The settings object has nowhere to keep FFmpeg choices (executable path, codec, bitrate, sources) or the address the "Check for updates" feature reads. Screen recording and video conversion need one persisted place for the ffmpeg configuration, and update checks need a configurable feed address.

Today the settings class in ZalviDex.Core holds Linux capture preferences and history flags as observable properties, but nothing for ffmpeg or updates. The new screen recording page reads SettingsManager.Settings.FFmpegOptions for the codec, bitrate, FFmpegPath and audio source, and the video converter runs the FFmpeg options' executable but keeps its own codec and bitrate. The recording page deliberately shares the codec and bitrate with the FFmpeg options so both places show one setting. So the settings need an FFmpegOptions property, initialised with new() so it is never null for code that reads it straight away, and the file needs a using for ZalviDex.Media.

I make it a plain auto-property, not an [ObservableProperty]. The object is replaced rarely, and the view models that change its members raise their own notifications. For updates I add an observable _updateFeedUrl string that defaults to empty, so "Check for updates" probably has to treat an empty value as "no feed". A test should check that a serialise and deserialise round trip keeps FFmpegOptions and UpdateFeedUrl, and that a settings file without either still loads with usable defaults.